The log pages for this session drop one entry: the operator, event and alert views all hide the item at the cut index, even though that item is this session's first log. The session views should show every entry logged since startup, including that first one.

Right now OperatorPageFilter, EventPageFilter and AlertPageFilter each hide any item whose Index is less than or equal to cutIndex. The comment treats items at or below the cut as the ones loaded before this session's first log. That only holds if cutIndex is the index of the last item loaded earlier. From the symptom, cutIndex is probably the index of the first item logged this session, so the test is off by one and that first entry gets filtered out. I'm changing all three filters to a strict less-than and updating the comment to match.

I'll leave how cutIndex is computed alone. Changing the filters keeps its meaning in one place. Still, I should check where it is set, to confirm it really is the first new index and not the last old one. All three page types have to change together so they stay consistent. A test should load some old items, log a new one, and check that each view shows the new item while the last old one stays hidden.